The diagram and grid controls misbehave in several ways. Subscribers to SizeChanged are never told when either control is resized. Saving a diagram to a file honours the on-screen DrawLegend setting instead of PrintLegend. A logarithmic axis whose range starts at zero can leave drawing hanging. A graph with no points, or a grid too small for any cell, may break painting. Setting DrawSequence with DrawInSequence is supposed to control which graph ends up on top. I want all of this to behave predictably and to be covered by tests, so regressions show up.

The diagram's OnSizeChanged override calls Refresh but never calls base.OnSizeChanged. That means the SizeChanged event is never raised for code that subscribes to it. The grid probably has the same override, because its test needs to count one resize as well. Once the base call is in place, a subscribed handler should run exactly once per Size assignment that changes the size. Both tests can count that with a lambda.

Export and screen drawing currently share one Draw path, and the legend decision there follows DrawLegend. The buffered paint path will set pDrawOnScreen around its Draw call, so Draw can pick DrawLegend on screen and PrintLegend otherwise. Save and the clipboard export never set that flag, so they fall to PrintLegend. The test I want saves once with PrintLegend off and DrawLegend on. It then saves again with both off and compares the two files byte for byte. If export still looked at DrawLegend, the two images would differ. While I am in Save and the clipboard copy, I also want the export font, the Graphics and the saved bitmap disposed, and the old buffer bitmap disposed before it is replaced. The symbol drawing code should likewise stop leaking pens, brushes, paths and matrices.

A Log division on an axis that runs from 0 to 40 has no usable scale, because the logarithm of zero is undefined. The division loop can then apparently run without end. The axis needs to recognise this case and divide nothing. The test runs DrawToBitmap on a task and requires it to finish within 10000 ms, so a hang fails the test instead of freezing the run. It also checks that NumToText(1) gives an empty string, which shows that no labels were produced.

For draw order, I add three graphs: red, blue, and one with empty arrays. The empty one must draw nothing and must not throw. With DrawSequence set to 1, 0, 2 but DrawInSequence still off, graphs should be drawn in list order. That leaves blue on top at the scaled point (2,2), and with a line width of 5 the pixel is reliably covered. After DrawInSequence is turned on, the order is 1, 0, 2, so red is drawn last among the visible graphs and must be the colour at that pixel. That pins down both that the sequence is ignored unless enabled and that it is honoured once enabled.

For the grid, shrinking it to 3 by 3 leaves room for no cell at all, so drawing should produce only the border. That case probably needs a guard in the grid's layout, and the test simply draws into a 3 by 3 rectangle to confirm nothing throws. Outside the tests, Clear should invalidate as Add and Remove do, so removed graphs disappear. The numeric edit boxes need their Enter handling to run validation before taking the value, and to stop if validation cancels.